The box-drawing loop and the top-result helper in this UI code carry throwaway locals and a vague loop variable, `p`, that make them harder to read than they need to be. Tidy both spots so they read directly, without changing behavior.

Right now the drawing loop iterates `boxes` with a variable named `p`. It copies `p.rect` into a local `rect` only to pass it straight to `g.DrawRectangle` with the pen. Further down, the selection helper stores `results.OrderByDescending(r => r.percent).FirstOrDefault()` in `top1` and then returns it on the next line. Neither local adds meaning. The name `p` suggests a point rather than a box. I'll rename the loop variable to `box`, pass `box.rect` inline, and return the LINQ expression directly.

This is purely cosmetic. The pen, the thickness from `CalcThickness(bmp.Width)` and the iteration order stay as they are. The stable ordering noted in the comment, where the earliest entry wins among equal percents, also holds because the expression itself is unchanged. The empty-results path still yields the default from `FirstOrDefault`. There is no new behavior to test. Existing tests, if any, should pass unchanged, especially one pinning tie-breaking on equal percents.